The full-screen player sheet no longer matches the shared UI kit or the player's phase states. It still calls the text helper and icon-button helper with argument names they do not accept. It also checks phase values under old names for the repeat pause, the error state and buffering. As a result the project does not build. The sheet should use the kit's current parameter names and the player's current phase names. It should keep its layout and behaviour: centred title and status lines, the same button sizes, and the same spinner and messages.

The player sheet builds its column from Kit helpers. It uses Kit.Text for the title, the meta line, the hifdh range line and two status lines, all centred. The transport row comes from Kit.IconButton calls of 44 or 52 in size and a Kit.PlayButton of 68, and the trailing share action uses another IconButton. Every one of the text and icon-button calls passes arguments by name: alignment: for the text, and size: for the icon buttons. The status lines and the play button's spinner also test state.Phase against Phase.Pausing, Phase.Failed and Phase.Preparing.

The kit's named parameters have moved on. The mini player now passes box: 44 to Kit.IconButton. The surah screen uses tint:, pressed: and hoverBorder: on the round-icon and paint helpers. The phase enum is now read as Phase.Buffering, Phase.Error and Phase.Complete elsewhere. Named arguments bind by name, not by position, so each stale name is a compile error. The sheet needs align: for text alignment and box: for the button's square size. For phases, the sheet needs Gap for the pause between repeats, Error for the audio failure and Buffering for the play-button spinner. Nothing about the sheet's intent changes. The values stay the same: TextAlignment.Center, icon sizes 24 and 30, boxes 44 and 52, and play size 68.

I could add back compatibility overloads in Kit that accept the old names. That would leave two spellings in the UI layer and hide the next drift, though, so I would rather update the call sites to the single current signature. The same applies to the phases. Aliasing old enum members would let a switch over phases carry duplicate cases for one state, which is worse than renaming three references.

The phase mapping deserves care. The "hifdh.pauseRepeat" line used to show on Pausing, and the closest current state is Gap, the silence between repetitions. The surah screen shows that same string for Phase.Paused, so I should probably check that Gap, and not Paused, is really the state the player enters between cycles. If it is not, the sheet would show the hint at the wrong time or never. "ui.audioError" maps to Error, which matches what the mini player uses to colour its status red. The spinner maps to Buffering, the same flag the mini player gives its PlayButton. The range line's logic stays as it is. It needs both an ayah range and a plan, and it prints ∞ when Cycles is 0.

Other call sites across the project break in the same way. The mini player, the surah screen, the mushaf screen and the home screen each need the same kind of update to current names or helper shapes. The home screen, for example, moves from a Margin extension to the Margin wrapper. Any remaining references to the old phase names or parameter names need a project-wide search, because one leftover keeps the build red.

For testing, a clean build is the first check. Beyond that, I would pin down the sheet's output per state. Set Phase to Gap and the pause-repeat line appears. Set it to Error and the audio error line appears. Set it to Buffering and the play button shows its loading state. A station shows three transport controls, an ayah five and a recitation seven, with the same box sizes as before.